Passing a DataTable that already belongs to a DataSet into RenderReport(format, reportDefinition, data) throws, because ADO.NET won't let a table be in two DataSets. Callers should be able to render such tables directly, without detaching or copying them themselves.

Right now RenderReport renames the caller's table to "ReportDataSet" and adds it to a fresh DataSet before delegating to the DataSet overload. That works for standalone tables. A table that is already owned by another DataSet makes ds.Tables.Add throw, and the existing comment even warns about it. Callers pulling tables out of a typed or loaded DataSet hit this every time. The rename also mutates the caller's DataSet, which would be unpleasant even if the add succeeded.

I'll keep the cheap path when data.DataSet is null, renaming in place as before, and fall back to data.Copy() otherwise, renaming and adding the copy. Copy carries schema and rows, so the report sees the same data. The caller's owned table keeps its name and its DataSet stays untouched. I'd rather not copy unconditionally, since that duplicates large tables for no reason. Detaching the table from its owner would silently break the caller's DataSet. Tests should cover an owned table rendering without throwing and keeping its original name and DataSet, and a standalone table still being renamed to "ReportDataSet".